The extra load page has no test coverage. Scanning an article's barcode, typing a quantity and pressing Add should log the stock movement and list the load. Print should open the label window for those loads, and Delete, once confirmed, should empty the list. Without a test, a regression in any of these steps would pass unnoticed, so a test should cover the whole sequence.

The test class already has helpers I can reuse. UseFreshStore gives an empty store, SaveArticle creates an article with a barcode, UseOwnSettings isolates the settings folder, DialogsDuring captures the windows opened during an action, and AnswerMessages answers message boxes. The extra load page needs a settings value written through SettingsProvider before it will work, so I set it with a fresh GUID. I then host the control in a shown Form, put the barcode in ArticleLookUp and call DoValidate, type 3 in QuantityEditor, and click AddButton. At that point ExtraLoads should hold exactly one entry. Clicking PrintButton should open a dialog whose title starts with "ArticlePrintForm". DeleteButton, with the answer Yes, should leave the list empty.

Stock quantities change through SQL that the test cannot reach, so I check the persisted logMov instead. There should be exactly one row, with qta 3 and articolo equal to the article's gid. ArticlePrintForm probably filters its label layouts through a DataView RowFilter built from a resolved resource string. The resolver currently returns bare digits, which would not parse as a filter expression, so I make it return an expression that matches no rows. That lets the form open cleanly without listing any layouts.